The popup drag and hot-tracking code calls `OwnerPanel()` on an option as if it were a method. It is a property, so the code does not compile. Dragging within the scrolling popup and highlighting the hot option in the combo box need to build and work again.

In the scrolling popup, the mouse-down path starts a drag, sets the popup's current element from the option's owner panel, captures the popup's panel, and resets `ScrollingPopup._scrollDirection` to 0. The mouse-move path sets the current element again while dragging and then calls `comboBox.SetHotOption` with that same owner panel. All three places write `option.OwnerPanel()` with call parentheses. `OwnerPanel` is a property on the option type (probably read-only), so invoking it is a compile error. The fix is to read the property directly.

I keep the calls to `SetCurrentElement` and `SetHotOption` as they are, because they already take the owner panel. I won't add a wrapper method; the property is the intended API. Nothing in the drag or scroll logic changes, and no other file needs edits. A test should check that pressing on an option and moving over options makes that option's owner panel both current and hot.